The example frame cannot run the DTM's export and print functions properly. When it invokes "offline/online export" the DTM needs to ask the user where to save, but the frame never lets it show that dialog. When it invokes "offline/online print", the frame only logs the print request and nothing is printed. We want invoking these functions through the frame to actually work end to end: the user can pick the export file, and the module's documentation is printed in the right data set. If no printer is available, that should be reported instead of crashing.

Right now InvokeFunction builds a function call, passes it to InvokeFunctionRequest and waits for either the "finished:…:True" or the "finished:…:False" report. The DTM's private dialogs stay disabled, so an export function that needs a save dialog has no way to ask the user. OnPrint only writes "print:" plus the print type to the reports. A print function therefore "finishes", but nothing comes out, and the tests could only check for "print:4" and "print:2".

For the dialogs, I enable PrivateDialogEnabled on the IDtm just before InvokeFunctionRequest and disable it again straight after. The dialog probably appears while that call is still running, so the window stays narrow and the frame does not leave dialogs on for later calls. The result of the request is kept in a local so that disabling always happens before the wait.

Printing is harder because OnPrint only gets the system tag and a print type. It does not say which module or data set to document. The frame does know which function it just invoked, so I store the function id in a field at invoke time. In OnPrint I load GetFunctions as XML, find the Function element whose functionId matches, and use its name as the module. I parse its dataSet attribute into the DATASET enum. I then ask the DTM's BOModule to CreateDocumentationAsync and block on a ManualResetEvent up to ReportTimeout. The callback stores either the result or the error description. I could have kept walking modules with BrowseModule and a TextExport, as the test does today. That duplicates work the DTM already does and skips the path a real frame would use. The documentation walk also depends on menu elements being read by their object-name column, not the label column, so that fix in the browsing code has to go in too.

The text goes to a PrintDocument named after the system tag and module. It uses StandardPrintController so no progress dialog pops up during a headless run, and each page draws the text into the margin bounds with the default font. On a machine without a printer, Print throws InvalidPrinterException. I catch it and report "print failed:" with the document name and message; otherwise I report "printed:" plus the document name. The original "print:" report stays first, so existing logging is unchanged. A few edge cases remain open. If the documentation times out, the text is still null. If the stored id matches no function, the lookup fails. OnPrint fired outside InvokeFunction uses whatever id was stored last.

Elsewhere, the start program should invoke a named function that has no window (no inner prog id) instead of reporting that the function does not exist. The tests also change. The export test should answer the save dialog with a timer that fills the empty combo box and clicks Save. Then it invokes 7001 and 7002, and checks that each file starts with "--- standardModuleOfflinePrint---" or "--- standardModuleOnlinePrint---".

For printing, the test invokes 7003 and 7004 and checks FmsRead 2005.1 in the channel services. It accepts either "printed:FV-101 <module>" or a report starting with "print failed:FV-101 <module>", so the test passes with or without a printer. The information test should also confirm that function 7004, standardModuleOnlinePrint, is listed.